On the older notebook panels handled by the DeviceLCD2 graphics runtime, colour correction changes may not get through to the panel. A user can set saturation or colour temperature, but nothing here checks that the value reaches the device or is reported back afterwards. I want a test proving that requested saturation and temperature are written to the panel's colour settings and that the aspect shows them as current after applying.

The existing tests in this class already run the "RT_DeviceLCD2" runtime in-process, put a requested value on the aspect, call runtime.Component.Apply(), and then check both the device side and what the aspect reports, as the image-scale test does with LCDIMAGESCALE.CENTERED. Colour correction has no such coverage. ColourCorrection carries SaturationControl and TemperatureControl with Requested and Current values, but no test shows that a request lands in the device's colour store or comes back as Current. That leaves room for a regression where the request is accepted and quietly dropped. I will add one test in the same shape instead of building a separate harness, so it goes through the same Put and Apply path the runtime really uses.

The test first confirms the starting saturation is 100, so a later 140 cannot be a leftover default. It then requests saturation 140 and temperature 7200, puts the aspect, and applies. It reads the "DEM.Colour" entry from Panel.Settings as a DeviceCommon2InfoStruct, which needs the VELVIVEX.DEM.Graphics using, and checks both Saturation.CurrentValue and Temperature.CurrentValue. Last, it re-reads the aspect and checks that SaturationControl.Current shows 140, so the saturation round trip is pinned. Whether the device store already handles these fields still needs a look. If it does not, this test should fail and point to the gap.